Several UI test fixtures each repeat the same four steps to open the main window on a test database at a chosen start person, just as a real start would. Two fixtures also keep identical private copies of a reflection helper that calls a form's private method. This duplication should be shared from one place, so the tests stay consistent and shorter.

Today each fixture (NewPersonTests, MainWindowTests, DatabaseTests, EditPersonTests, FamilyOrderTests, TreeTests) does its own startup. It calls SetStartPerson, writes Settings.xml next to the application with modXML.WriteXML, clears Settings.Database, and then calls the parameterless StartMainWindow. Clearing Settings.Database makes the form read the last database from the file, as a real launch does. I will add an overload to the shared test module, StartMainWindow(strFile, lngStart), that runs these steps and then defers to the existing overload. NewPersonTests starts with no start person, so lngStart = 0 must skip SetStartPerson, and the guard is lngStart > 0. In EditPersonTests, SetStartPerson used to run before the tag inserts. Inside the helper it runs after them, which probably makes no difference.

FileJobsTests and DataDialogTests each have a private Run that invokes a NonPublic instance method through reflection. I will move one copy into the shared module as Friend Run and delete both private copies, which means the shared module needs the System.Reflection import for BindingFlags. The existing tests already cover this, since each fixture still asserts the same start person and lists.